The level-finish trigger that sends the player back to the menu keeps its exit state in two fields called x and xx. Neither name says what it holds: one marks that the player has entered and the exit sequence is running, the other counts rendered frames towards the 170 and 230 thresholds. That makes the timing logic hard to follow and easy to misread next to the sibling finish scripts. Those scripts are getting the same clean-up, and one of them counts seconds, not frames. The wanted outcome is descriptive names, with the header comment matching them and no change in behaviour.

Right now the trigger handler sets x to 1 after it hides the player and the left/right/up buttons, and then sets the "pulse" preference. Every Update checks x == 1. While it is set, Update disables the player's move, Halo and Collider2D and adds one to xx. Once xx reaches 170 it clears "pulse" and enables fader2, and at 230 it loads "menu". Nothing in the code is broken. The only problem is that x and xx tell the reader nothing, and the header comment and the comment in Update repeat those opaque names.

I'm renaming x to started and xx to frames, because frames says it is a frame count and not time. This matters because the finish script accumulates Time.deltaTime in a float, and that one should be called seconds. Using the same started name across all the finish scripts keeps them readable side by side. I'm keeping started as an int compared against 1 and not turning it into a bool. A bool would be cleaner, but it changes types and comparisons, and I want this to stay a pure rename with identical behaviour. The counting, thresholds and frame-rate dependence stay exactly as they are. The thresholds remain 50, 170 and 230.

Both fields are private, so nothing outside this class can refer to them. I should still grep for any serialized or reflective use, though that is unlikely for private fields without attributes. Every reference has to change together: the declarations, the Update guard, the increment, the three comparisons and the assignment in the trigger. The two comments that name the fields need the same update. A test, or a quick playthrough, should confirm the fade still starts at frame 170 and "menu" still loads at 230 after entering the trigger.